The explosive-rock test only checks damage to nearby and far tiles. It does not cover two things: a tile that has gone off-screen within blast range should take no damage, and a rock that just became visible should be partly faded in a few frames later. The test should pin both down so they cannot silently regress.

Today the test places the rock with dirt and ice 1.5 units to each side and a stone tile 3.5 units above. It waits one frame, triggers the rock with the driller's collider, and asserts one explosion, reduced health on dirt and ice, full health of 10 on the far stone, heat rising by 50, and the rock deactivating. It never exercises visibility. I add a stone tile 1.5 units below the rock, which is the same distance as dirt and ice, so it would be damaged unless its invisibility excludes it. I send it OnBecameInvisible and send the rock OnBecameVisible.

I then wait six frames instead of one and assert that the rock sprite's alpha lies between 0.5 and 0.9. That shows a fade-in is under way but not finished, and it avoids tying the test to an exact curve. I fold the far and hidden health checks into one array comparison, both expected to stay at 10. The tile and explosion code probably already handles this, but I still need to check that. The longer wait must not disturb the heat baseline, since heat is read after the wait.